There is no coverage of the social home screen for a signed-in Facebook user whose friends have never played. We need to confirm that the ask-for-lives dialog lists no one and gives a helpful prompt, and that the lives inbox reports itself as empty instead of showing blank or broken UI.

The SocialTests class already drives the UI through helpers such as FacebookAccount, LogInAndGoHome, Click, Find and TextOf, and it checks the signed-in button state. As far as I can tell, no test covers the empty path, where the account has one friend and that friend has no game data. That edge case is easy to break when friend filtering or inbox rendering changes, so I want it pinned down.

This only needs a new Fact; no production code changes. The test sets up "Xena" with friend "Yann", who has never played, then logs in and asserts that FriendsToAsk() is empty. It checks the exact AskInfo text, "Connect with friends to ask them for lives.", dismisses the dialog with OK, opens WidgetLivesInbox, and asserts that the modal reads "Your inbox is empty." The object paths follow the existing Home + "...(Clone)" convention. I still need to check that the AskSendLives dialog opens automatically after going home, because the test assumes it does.